Print templates stored in the languages database are ignored at startup. The four templates (order, offer, delivery note, invoice) always come up with built-in defaults, so a saved invoice template never takes effect. The start should load each stored template, and the test helpers' starting data should match it.

Today the start constructs PredlozakFaktura, PredlozakOtpremnica, PredlozakNarudzbenica and PredlozakPonuda and never consults the Predlosci table. The group-3 test data helper mirrors this by loading only the invoice template's defaults. Individual tests separately load defaults for the offer or order template before printing. I'm moving the start's template loading into a Friend routine in Pokretanje. For each kind 0–3 it looks up the lowest ID in Predlosci and hands it to kGlavna.UcitajPredlozak. It falls back to empty-options defaults when there is no row or that load fails. Having PocetniPodaci call that same routine keeps the tests on the exact startup path.

Once the helper loads all four templates, the per-test default calls in the Excel and print tests become redundant, and I can drop them. Edge cases: an empty Predlosci table must still leave every template populated. A failing UcitajPredlozak must also fall back to defaults rather than leave a half-set template. Tests should pin down that a stored invoice title survives a second start. A delivery note PDF should print with templates loaded solely by the helper.